The method that copies an edited bit lamp from the property grid back onto its screen shape keeps the grid object in a local called `temp`. The method reads dozens of values from it and also writes some back, such as Size and BottomRight, so the name says nothing about what it holds. That makes this long method slow to read and review. The variable should get a name that says it is the bit lamp's properties, matching the clearer names now used in the navigation button code. Behaviour must not change at all.

The method casts `_screenMDIObjects[pPropertyGridObjectIndex]` to `BitLampProperties` with `as` and stores it in `temp`. If the cast gives null, the method does nothing. Otherwise it uses `temp` for nearly everything that follows. It copies the name and show/hide settings onto the shape, sets the corners, and works out a size from them. It walks `List._listofLanguages` to detect a language change. It applies the lamp style, the picture library names, the file names and the Off picture, and it hands the object to the On, Off and Label text setters.

`temp` is not a short-lived scratch value. It is the user's edit source for the whole method, and it is also written to: `Size` when the corners move, and `BottomRight` when the edited size wins over the corners. With a name like `temp`, those write-backs are easy to miss, and it is hard to tell at a glance which side of an assignment is the grid and which is the shape. That is the whole problem. It is a readability issue, not a fault in the logic.

I'm renaming the local to `bitLampProp`. It is a local, not a parameter, so it should not take the `p` prefix that `pSelectedObjIndex` and `pPropertyGridObjectIndex` carry. The navigation button helpers are dropping `_tempObj` for `pNavigationButtonProp` in the same spirit, and there the `p` fits because it is a parameter. I also see other cleanups the code invites: the repeated `(ClassList.Rectangular)` and `(ClassList.BitWizard)` casts of `_screenMDIObjectList[pSelectedObjIndex]` could be pulled into typed locals. I'm leaving those alone. A pure rename stays easy to verify, and mixing in structural changes would make it harder to confirm that nothing moved. The same goes for the comments. They describe behaviour, and that behaviour is unchanged, so they stay as they are.

The rename has to cover every use: the declaration, the `as` assignment, the null check, the condition inside the language loop, the two picture-library checks, the `Simulation == "Off"` gate, the `new ClassList.Picture(...)` arguments, and the three text-setter calls. Once `temp` is no longer declared, the compiler will reject any reference I miss, which gives me a cheap completeness check. Before I settle on the name, I need to confirm that nothing called `bitLampProp` already exists in the class or method. If it did, the new local would shadow it or fail to compile. The write-backs to `Size` and `BottomRight` must still go to the same grid instance, and a rename does not change that.

Nothing outside this method needs to change. `SetBitLampOnTextProperties`, `SetBitLampOffTextProperties` and `SetBitLampLabelProperties` take the object as an argument, so the local's name doesn't reach them. Their own parameter names probably deserve a look later to match, but that is separate work.

Since behaviour must stay identical, any tests should lock in what already happens rather than anything new. A non-`BitLampProperties` grid object leaves the shape untouched. Corners (10,20) and (60,50) yield a 50x30 size. When the edited size differs from that, the bottom-right corner is rebuilt from the top-left plus the size and written back to the grid object. A language that differs from the stored index sets `_screenMDIBitWizLangChange` before the text setters run. Empty library names keep the stored file names. An Off file name from `FileNameOff` is applied only while `Simulation` is "Off". Running these before and after the rename should give the same results.